Prefabs built at startup are turned into prefabs the moment their root object is created, before their children and components are attached. Their hierarchies can therefore come out incomplete, or leave parts behind in the scene. The map editor's prefabs are also built lazily, the first time the editor opens. Every prefab, the editor's included, should be fully assembled and ready once startup prefab creation finishes.

Right now `Prefab(name)` wraps a fresh GameObject in `EngineHost.MakePrefab` straight away and returns it. Everything built afterwards in `MakePrefabs`, such as `AdPfb.AddComponent<NJAdScript>()` and the children made with `Child(..., parent, ...)`, is attached to an object that has already left the scene. That is probably why hierarchies come out wrong. Separately, `Editor` builds the editor prefabs only when `Ramps == null`, so they are made late and outside the normal prefab pass. My plan is to have `Prefab` only create the root and record it in a list. At the very end of `MakePrefabs`, after calling `MakeEditorPrefabs`, I hand every recorded root to `EngineHost.MakePrefab`, and I drop the lazy check in `Editor`. I prefer this to having each builder call `MakePrefab` on its own root when it finishes, because that is easy to forget and would spread the same step across many places.

The list must exist before the first `Prefab` call, so I create it next to `Materials` at the top of `MakePrefabs`. `MakeEditorPrefabs` has to run before the final loop so its roots are converted too. I still need to check that nothing calls `Prefab` outside `MakePrefabs`, because such a root would now never become a prefab. A test should confirm three things after `MakePrefabs`: each prefab root keeps its full child hierarchy and components, none of those objects remain in the scene, and `Ramps` is populated before the editor ever opens.